Several form test classes each carry their own copy of the same two pieces of test plumbing. One fills in a batch form's chosen files, their .qd flags and the file count, the way Select Files would. The other reads the number rows of an output table. The copies have already drifted: one stops only at a blank line, the others also stop at [EX_END]. I want one shared version of each, used by the smoothing, interpolation and conversion tests. Adding tests for more batch forms should then not mean pasting this code again, and a fix should land everywhere at once.

Today the MDSmooth tests build a form in their Smooth helper and then set up the input files by hand. They read the private ReadFileName and Flg_qdFile arrays by reflection and write each path into the first. They mark a kind of 0 for names ending in ".qd" and 1 otherwise, then set NumFiles to the count. A private Rows function reads a result file's lines, skips past "[EX_BEGIN]" and takes lines until a blank one or "[EX_END]", parsing each with Numbers. The MulEIntp tests hold the same two blocks word for word. The MFConv tests hold the same file setup, plus a Table function that stops only at a blank line.

The need is duplication, not a failing behaviour. Three copies of the file-picking code depend on the same private field names. If the forms ever rename those fields, all three break together. The reader has already diverged in one copy. Since FormAccess is already the module these tests use for GetField, SetField and CallPrivate, I will put a PickFiles sub and an Ex3Rows function there. Then each class calls them in place of its local copy. I could instead make a shared base class for the test classes, but a module of Friend helpers matches how the reflection helpers are already reached. It also does not force the classes into one hierarchy. I am naming the reader Ex3Rows rather than keeping Rows because the MFConv tests already use Rows for their source data, indexed as Rows(i, 1). A module-level Rows would sit badly beside that.

Edge cases in the reader matter. When a file has no "[EX_BEGIN]" line, IndexOf gives -1, so the skip count is 0 and the whole file is read up to the first blank line or "[EX_END]". The tests also read .mt outputs with this function, such as s1_s.mt and p1_intp.mt. Whether those carry the marker I still need to check, but either way the result is the data rows, as long as any header before them is absent. Moving MFConv from Table to the shared reader adds the "[EX_END]" stop. For its outputs that should not change the row counts it asserts, 3 and 8912, as long as a blank line or the marker ends the table. I should confirm the ex3 writer's ending.

PickFiles takes the form as Object, since it only works through GetField and SetField. The same call then fits MDSmooth, MulEIntp and MFConv. The behaviour stays the same as the copies. Names fill the arrays in order, ".qd" gives 0 and anything else gives 1, and NumFiles is set to the number of files passed in.

No new test is needed. The existing MDSmooth, MulEIntp and MFConv tests keep their assertions: row counts, energy columns, smoothed and interpolated values, and save paths. If they all still pass after switching to the shared helpers, that shows the helpers match what each local copy did.